In Lab2Lev1Mng's countdown drawing, the local variable timeToClock holds the pixel width of the countdown label, not a time, so the name misleads anyone reading or adjusting the on-screen layout. It should be renamed to reflect what it holds, with no change in behaviour.

Inside the OnGUI block that runs while showCountdownStarTime is positive and no quit dialog is shown, the code builds showText from timeToShow, sets timeToClock to showText.Length * 80, and then uses it twice. It is halved and scaled by screenWidth / 1080F to centre the label horizontally, and it is passed directly as the Rect width. Despite the name, it is the label's width in pixels. It sits next to timeToShow, which really is a time, so the name invites confusion when someone tweaks the layout.

I'm renaming it to countdownTextWidth, a purely local rename. The declaration, the assignment and both uses in the GUI.Label Rect all change together, and the arithmetic stays exactly as it is. That includes the integer division in countdownTextWidth / 2, which I'm deliberately leaving alone so the rendering is pixel-identical. Nothing outside this method references the local, so nothing else needs to change. A check only needs to confirm that the countdown label appears in the same position and at the same size as before.